The JSON-over-TCP harvester has a private helper that looks up a column's SQL type by index, but it is named `GetType`. That reads like the standard `object.GetType()`, which confuses readers and makes the value-conversion code harder to follow. The local variable used when copying settings from a template harvester also has a vague name. I want clearer names with no change in behaviour.

Today the private `GetType(int i)` takes a zero-based column index and returns the column's SQL type as an int. Any lookup or conversion failure yields `SqlType.Undefined`, so the value comes back unconverted. The value-conversion method switches on `GetType(i)` to choose how to coerce each value, for example Bit and Boolean. Because every object already has a parameterless `GetType()`, this int-returning overload sits beside the reflection method with the same name. A call like `GetType(i)` in a switch looks at first glance like it returns a `System.Type`. I'll rename the helper to `GetColumnType`, which says what it does and avoids the overload entirely. It is private, so the only callers are in this class. The switch is the one I know of, but I still need to check the rest of the class for other calls.

While I'm here, in the template-copying branch the local `json` holding the `JsonTcpHarvester` cast becomes `jsonTcp`, which matches the harvester type it refers to. It copies Port, Host, ForName, ConnectionString, Password and UserID exactly as before. Nothing observable should change. The existing tests covering template copying and per-type value conversion, including the fallback path where the type is Undefined, should pass unchanged.